An episode with no away mission, such as the opening raider challenge "o1120", stalls after its intro. Once its cutscene is accepted, the captain's log never opens, so the player cannot go on. Such episodes should open their captain's log just as away-mission episodes do.

In the intro path of Episode, the loop over m_EpisodeInfo.behaviour only acts on AwayMissionInfo behaviours. Each one creates an animation and starts m_EpisodeBackgroundTimer, and that timer is what later opens the captain's log. With several away missions, every pass overwrites the fields and only the last pair is kept. With none, m_PopupType is still set to Episode_Background but no timer is started, so nothing ever moves the episode on. The fix is to break after the first away mission and, when no timer was set, call CreateCaptainsLogPopUp straight away. I prefer this to starting a dummy timer, which would add a pointless delay and an animation that does not exist.

There is a second problem. The story-scene code writes its characters into m_OfficerList, and that list also feeds the "Officers" entry in the completion data. A story-only episode would therefore report story characters as its officers. I am giving story characters their own list, m_StoryCharacterList, and pointing the cleanup loop at it. The comment about null officers needs to change to match.

The test should start o1120 without officers, tap Accept, and wait until m_PopupType becomes Captains_Log. It should then check that the log text is shown and that no exceptions were raised.